Outgoing transfer offers are not understood by the receiving ControlServer. The offer payload uses snake_case field names such as transfer_id, total_bytes and content_type, but the receiver reads different names. Offers need to arrive with the fields the receiver expects, so transfers can start.

Today `OfferPayload` builds an anonymous object whose member names are serialized as-is. Those names are `transfer_id`, `total_bytes`, `drag_id`, plus `content_type` on each file entry. The doc comment still calls the message `transfer_offer`. The receiving ControlServer reads camelCase fields under `transfer.offer`, so the ids, sizes and MIME types probably never bind on its side. I'll rename the members to `transferId`, `totalBytes`, `dragId` and, per file, `mimeType`. `name`, `size` and `purpose` already match and stay as they are.

I could add a naming policy to the serializer instead. But the anonymous object's member names are the contract, and the doc comment says so. Renaming them keeps this one payload explicit and doesn't affect other messages that may rely on snake_case. I still need to check where the message type string `transfer_offer` is set and switch it to `transfer.offer`. `drag_id` and the file `content_type` may be null. I need to check that nulls still serialize the way the receiver tolerates.

A test should serialize `OfferPayload` and assert on the exact JSON keys, including the nested file keys. A file with an unknown extension should keep a null `mimeType`.